The scene we assemble for tests is missing pieces the unit gameplay now needs. The units tab has no button for calling in a reinforcement. Police units have no status label. Police units, reports and buildings also carry no colliders, so nothing can be tapped or touched in the physical sense. As a result, the new unit tests cannot run against a scene that behaves like the real one: tapping a unit, a patrol noticing a nearby report, and buying a reinforcement. The built scene should provide all of these.

Right now the scene builder adds a UnitsTab to the managers and sets its tabController in a single expression, and the tab gets no controls. The police unit gets a PoliceVisual with its icon and seats transform, then a Seeker and a PoliceBehaviourComponent. The report gets its icon, an Animator, its behaviour, a Seeker and a GroundFollower. The building gets an icon, a pin and ObjectInput. None of these objects has a Collider. PoliceVisual's status is never assigned, so anything that writes unit status text would find nothing to write to.

UnitsTab now has a callReinforcement entry point that arms placing. The scene therefore needs a labelled button under the units tab's transform that invokes it, using the "units.reinforcement" label key. To wire that button I keep the UnitsTab in a local instead of chaining the assignment. For the unit, I put the status Label under the unit's transform and a Collider directly on the unit object. Tapping probably depends on it: the tests reach the PressGesture through GetComponentInChildren and press it. Reports and buildings instead get a separate "Trigger" child node that holds the collider, rather than a collider on the root. A child can probably be sized or layered for proximity without touching the root object. Whether patrol vision actually goes through these colliders or only through the visionRange distance check is something I still need to confirm.

The tests should cover a few things. Pressing a unit selects it. A patrolling unit that sees a report created next to it switches to ONWAY with that report as its target. A reinforcement placed after the button is pressed costs its price and joins the units.